The server tree's table-listing code no longer matches the table-type values in DatabaseSchemaItem, so it fails to build. Tables, views and system tables should still be sorted into the tree with the right icons, with system tables grouped under their own node.

While expanding a database node, the code runs a Select Case on each item's TABLE_TYPE. Base tables go under the expanded node with the "Table" image, views with "View", and system tables with "SystemTable" under tnodSystemTables. Any other type gets no node, as the comment says. Two of those cases still name BASE_TABLE and SYSTEM_TABLE on DatabaseSchemaItem.TableTypeEnum. That enum's members are now called TABLE and SYSTEM, in line with the other enum renames going through the project, so these references no longer resolve.

The fix is to point those two cases at TABLE and SYSTEM and leave the branch bodies alone. The view case is untouched, and I should confirm its member name still matches. I also want to check that the values the schema query reads map onto the renamed members, because a mismatch would quietly drop tables into the no-node path. A test should load a schema containing a base table, a view and a system table. It should check that each one ends up under the right parent with the right image key, and that an unlisted type adds nothing.